Syncing pre-orders (customer orders) from the server into the store is unreliable. Seat/user rows for an order are sometimes not picked up. The order's sync-to-store status is sometimes marked against the wrong order ID. Worse, if the server keeps returning orders that never get confirmed locally, the sync calls itself forever. The wanted outcome is that each order's related rows and confirmation use the correct IDs, and that continuous syncing stops instead of looping or overflowing the stack.

In SyncCustomerOrderFromServer, each row in the first table carries a CustomerOrderID that is the server's ID. Partway through the loop, inside the CustomerOrderUser block, that same variable is reassigned to the local result, CustomerOrderIDResult. The filter on ds.Tables[2] uses the variable before reassignment, which works only by ordering. But UpdateSyncToStoreStatus uses whatever value the variable holds at that point. That value is the local ID if the user block ran, and the server ID if it did not. I'll capture the server ID once in its own variable, ServerCustomerOrderID. I'll filter the sub-rows with it and pass Convert.ToInt32(CustomerOrderIDResult) explicitly to the status update, so the intent doesn't depend on the reassignment.

The bigger problem is the unconditional recursive call at the end. It relies on the server eventually returning no rows. That only happens if every returned order gets confirmed. If an order fails somewhere along the path, the server keeps sending it and the method recurses without bound. I'll track whether any row in this batch reached the status update, and recurse only then. Another option would be a loop with a counter. But a flag keeps the existing "continue while progress is made" behaviour with the least disruption.

Edge cases: a batch where only some rows confirm still recurses. That is fine because progress was made. A batch where none confirm stops, and those orders wait for the next scheduled sync. A test should feed a batch whose orders fail before confirmation and check that the method returns rather than recursing. It should also check that the confirmation uses the local order ID, with and without user rows present.